With no facility selected, the two fetch buttons on the telematic-receipt screen (receipt and CSV) fail instead of showing "Nessuna struttura Selezionata". The "presa in carico" flow does not check for a facility at all. Each should warn and let the user continue.

Both click handlers already guard on the facility's PIva before any bridator credentials or PIN are used. The guard calls `Struttura.PIvaStruttura.ToString` before comparing to "". When no facility has been loaded, `PIvaStruttura` is probably Nothing, so `ToString` throws before the comparison runs and the warning never appears. VB's `=` already treats Nothing as equal to "". Comparing the property directly covers both the empty and the unset case with no extra null check, and it keeps the existing `Messaggi.Critico` call and `Exit Sub` as they are. `PresaInCarico` in the presa-in-carico form needs the same one-line guard at its top, before any connection or transaction is opened.

The existing screens test should be widened into one that drives every service without a facility. It should fill the ricetta form and click `cmdPresaIncarico`, then open the telematico screen, set a protocol number, and click `btnPrelevaRic` and `btnPrelevaCsv`. It should assert the new totals: 5 warnings and 4 `frmSelezionaStruttura` windows, with the procedure continuing after each one.